The CRM customer list supports deleting customers and importing them in bulk, including a GHIN bulk import, but it has no way to export them. Staff who want the customer list in a spreadsheet have to copy it by hand. The customer screen should be able to export the customers it currently has loaded to an Excel file. Each row should carry the customer's id, golfer id, first and last name, e-mail, gender, mobile number and creation date. This should match how other lists in the app already export, so the output looks familiar.

CRMCustomerViewModel exposes command properties for view/edit, delete, bulk import and GHIN bulk import. Each is wired in the constructor as a DelegateCommand. The loaded rows live in DataSource as objects, and the customer rows are probably CourseCustomer instances. Nothing offers an export. The app already has ExcelUtility.WriteDataTableToExcel and ListToDatatableConvertUtility.ConvertToDataTable, and the members view model is getting the same kind of export with a CustomerForExcel row type. I'll follow that pattern rather than write a separate CSV writer or push DataSource straight into a DataTable. Mapping to CustomerForExcel keeps the spreadsheet columns fixed and readable, instead of dumping every property of CourseCustomer.

I'll add an ExcelExportCommand backed by OnExcelExport. It takes DataSource, or an empty collection when DataSource is null, and filters it with OfType<CourseCustomer>, so a null list or stray row types don't throw. It projects each customer into a CustomerForExcel. Nullable values need care. CustomerId and CreatedAt use null-conditional calls, so a missing id or date becomes an empty cell. CreatedAt is formatted "dd MMM yyyy" so the date reads well in a spreadsheet. GolferId is converted with a plain ToString, and I should check whether it can be null. The file, sheet and title names are all "Customers", with empty extra header fields. I'm assuming that CustomerForExcel lives under POSApp.Models and that ExcelUtility is reachable through the namespaces I'm importing. Both still need a check. The customers view also needs a button bound to ExcelExportCommand, which is probably why POSApp.Views.CRM comes in.

The export covers only the rows currently loaded, not every customer on the server. If the list is paged, that limit is worth stating. A test should pin down three things: a null DataSource yields an empty sheet without an exception, objects that are not CourseCustomer are skipped, and a null CustomerId or CreatedAt produces an empty cell while a present date renders in the chosen format.